Dragging a movable view is unreliable. Mouse motion and clicks reach the view during a move only when they are classed as outside the pick range, so the move frame can stop following the pointer or a click can fail to place the view. While a move is in progress, the moving view should reliably receive all pointer input.

Right now MovableViewBase treats a move as active only when mIsMoving is set and the event arrives at PickPrecedence.OutsidePickRange. That precedence means "the pointer is outside the view's pick range", not "this view owns the input", so the move depends on where the pointer happens to be. I want the move branches for both motion and mouse down to key off a captured-input precedence instead. That way the pick manager can route everything to the view that is moving, rather than the view relying on a pick-range classification. Inside the mouse-down branch, the existing check that a button is not TBP or TBE still runs.

The dispatcher probably needs to send captured events at the new precedence, and that needs a look. ViewListBase did its hover highlighting at StartInput or None, and it should now use StartInput or CapturedInput. A test should confirm that during a move, captured motion redraws the frame and a captured click places the view, and that OutsidePickRange events no longer run the move logic.